The block in `Ally` that builds the stat-bonus text for the battle panel is hard to read because of its local names. The counter of entries already written is called `num`, and the inspiration ("閃きやすさ") percentage is held in `generationPer` even though it comes from `ConceiveBonus`. Readers have to trace the code to learn what either holds, and the mismatched name invites mistakes when the block is edited. The locals should have names that say what they hold. The panel text must stay exactly as it is today: same entries, same order, same spacing and line breaks.

The block builds one string of bonus entries for the battle panel. First it computes the inspiration percentage from `_NowAllyData.ConceiveBonus` as `Mathf.RoundToInt(ConceiveBonus * 100 - 100)` and adds the "閃きやすさ" entry only when that value is above zero. Then, for each of `strPer`, `dexPer`, `agiPer`, `vitPer`, `wilPer` and `lucPer` that is non-zero, it adds an entry through `BattleController.Instance.ParamText`. Every entry uses the same layout rule. If the running count is above zero and divisible by three, it starts a new line. Otherwise, if the count is above zero, it adds a full-width space. Then it increments the count. At the end, `SetChangeParamText` is assigned only when the count is above zero, so the panel text is left alone when every bonus is zero.

The trouble is the names, not the behaviour. `num` says nothing about its role. It is the number of entries already placed, and both the three-per-line rule and the final guard depend on that meaning. `generationPer` is worse, because it suggests a different stat from the one it holds. The value comes from `ConceiveBonus`, and the existing comment calls that a multiplier. I'm renaming them to `shownCount` and `conceivePer`, which match what they count and where they come from.

The repeated layout snippet invites extracting a helper or a local function that takes a label and a value. That would be a real improvement, but it changes structure, and subtly. The inspiration entry uses `0 <` while the stat entries use `0 !=`, and the stat values are rounded at the call site. A helper would have to keep those differences exactly. I'm keeping this step a pure rename so it can be checked by eye with no risk to the output. Extraction can follow separately if it's wanted.

Edge cases stay unchanged because only identifiers change. The counter starts at zero, increments after each entry, and controls the separator placed before the next one. The inspiration condition stays strictly positive. The stat conditions stay non-zero, so negative values still show. The final `0 < shownCount` guard keeps the old behaviour of not touching the panel when nothing was added.

The rename has to be complete within this block. Between the inspiration entry and the stat entries there is code that computes the stat percentages. If anything there reads or writes the counter or the inspiration value, it must be renamed too, or the method won't compile. I'll look through that stretch carefully. Both names are locals, so nothing outside the method should depend on them. A search of the file for leftover `num` or `generationPer` in this method is a cheap check.

A test, or a manual comparison, should confirm that the text assigned to `SetChangeParamText` is character-for-character identical before and after. Useful cases are:
- only an inspiration bonus;
- a mix of positive and negative stat bonuses;
- enough non-zero entries to cross the three-per-line boundary, checking that a newline comes before the fourth entry and full-width spaces sit between entries on the same line;
- all bonuses zero, where the panel text must stay unchanged.